The HUD controller leaks and duplicates its character hooks. When it initializes again, for example after the main player and partner swap, the earlier cancellation source is never cancelled. Handlers on the main player, the partner and the current weapon pile up, so updates fire several times. They also stay attached after the HUD is torn down. Switching weapons leaves the old magazine weapon still pushing bullet counts. The partner's Health only updates if Anling was the main player at the first initialization. The wanted outcome: each source is hooked at most once, hooks are released on re-initialization and teardown, and partner Health stays live whoever the partner is.

Initialize currently creates a fresh _localCancelTokenSource and links it with the destroy token. It then starts the BindAttribute loops and subscribes to OnWeaponChanged on the main player, if that is an IPlayerControlledMainCharacter. It also subscribes to OnWeaponChanged and OnBulletCountChanged on the partner, if that is a CodyPartnerController. Nothing records what was hooked. The teardown path unregisters the EventService callbacks ("Bag_Dirty", "LowEndurance") but never touches these C# events. So a second Initialize adds another copy of every handler. The old token source is overwritten without being cancelled, and its polling and binding loops keep running next to the new ones. After teardown, the character objects still hold delegates back into this controller.

OnMainPlayerWeaponChanged has the same problem on a smaller scale. It adds OnMainPlayerWeaponEnduranceChanged to the current weapon without removing it first, so calling it again for the same weapon doubles the handler. When the weapon is an IWeaponWithMagazine, it adds OnMainPlayerWeaponBulletChanged and then forgets that weapon. After a switch, the previous magazine weapon still raises bullet updates into the HUD.

I want the controller to remember what it hooked so it can undo it. I'll add fields for the hooked main player, the hooked partner and the current magazine weapon. A single UnhookCharacterEvents method will detach the main player's weapon-changed handler and the current weapon's endurance handler, the partner's two handlers, and the magazine handler, then null the fields. Teardown calls it, and Initialize calls it just before subscribing again. Initialize also cancels and disposes any previous _localCancelTokenSource before creating a new one, so the old bound loops stop. I prefer this over guarding Initialize with _initialized. The characters can genuinely change between calls, and re-hooking the current instances is the behaviour I need. Doing a remove before each add is cheap and makes repeated calls harmless. Tracking the exact instance matters because by teardown time CharacterService may return a different character than the one I subscribed to.

In the weapon-changed handler, I'll first release the remembered magazine weapon, then remove and re-add the endurance handler on the current weapon, and store the new magazine weapon. One thing still needs a look: whether the previous weapon's endurance handler is detached when the weapon actually changes, since the handler only sees the player's current Weapon.

PartnerHealth is currently bound only when WorldService.GetMainPlayerType() is Anling at initialization. If the game starts with Cody as main and the roles later swap, the partner health value is never pushed. I'll bind it unconditionally with the default limit of 100, since no partner limit is tracked. Showing the bar only while Cody is the partner is presumably handled by the visibility logic elsewhere, and I should confirm that. Null checks stay in place: a main player that is not player-controlled or a partner that is not a CodyPartnerController simply leaves its field null, and the unhook skips it.

Tests should call Initialize twice and check that a weapon change, a bullet-count change and an endurance change each reach the HUD exactly once. Switching from a magazine weapon to another weapon should show that bullet changes on the old one no longer update the display. Raising the character events after teardown should produce no callbacks. With Cody as main at start, partner health changes should still reach partnerRoleController.SetHealth.